The command host looks up the track's gate in two places, the "gate" command and the state dump in Show, each with its own copy of the same tag-and-collider lookup. The two copies should become one shared lookup, so they cannot drift apart and a future change only has to be made once.

Today the "gate" command looks up the object tagged "Over" and its BoxCollider in two steps, with a null-conditional on the door. Show does the same lookup in one inline expression. Both return null when no tagged object exists, and the command then throws a CommandException saying "no gate on the track" if the collider is null or disabled. Since the behavior is the same, the cleanest fix is a small private static helper, Gate, that returns the collider or null. Both call sites use it, and each keeps its own null and enabled checks.

I am not caching the collider in a field. The gate may appear or vanish between commands, so looking it up fresh each time keeps the current semantics. A test should check that "gate" still throws when no "Over" object exists, and that Show still runs when there is no gate.